When a POS terminal is switched off, or otherwise stops answering, after it last connected, any command that waits for its reply hangs the calling thread forever. For example, showing "Aguarde" on the display never returns. The wait should give up after a bounded time tied to the terminal's configured wait. The command should then report failure and treat the terminal as gone, the same as a rejected reply. A silent terminal should not freeze the caller.

When aguardar is set, the code spins in a loop with 10 ms sleeps until InformarMensagemRecebida, on the listener's thread, has stored both socketHandle and mensagemRecebida for the terminal. Nothing else ends that loop. The flag tempoTimeOutExcedido is declared false and never changes, so the existing rejection branch that tests it never fires for a timeout. I will note the start time before the loop. I will set tempoTimeOutExcedido inside the loop condition check and break once the elapsed time passes twice this.timeOutSegundos. The first half covers the terminal's own prompt time, and the second gives the answer as long again to arrive. I am reusing the flag the rejection check already reads, instead of adding a separate path, so a timeout goes through the same disconnect-and-fail handling as a bad field 274 or a wrong 0x115.

One edge case matters. On timeout, mensagemRecebida[numeroTerminal] is probably still null. The extra-logging block reads it, so that block must be skipped when the wait timed out. The rejection condition is safe because tempoTimeOutExcedido is tested first and short-circuits before CapturaCampoEspecifico touches the message. The comment on that condition should mention the timeout case. A test should connect a real socket, register it through InformarMensagemRecebida with no message, and call ApresentarMensagemVisor on a background thread. It should assert that the call finishes within a generous bound and returns false.